The product editor control now lives in the RalbeRio.Product.UI namespace, but this stock browser's designer code still refers to RalbeRio.Product.ProductEdit. That name no longer resolves, so the form stops building. The form should compile again against the control's new namespace, without any change to its behaviour.

This designer file creates its ProductEdit field with the fully qualified RalbeRio.Product.ProductEdit and declares it the same way. The control has moved into the RalbeRio.Product.UI namespace, so both references break. Because the designer code spells out full names and has no using directive to lean on, I only need to change those two spots to RalbeRio.Product.UI.ProductEdit. Adding a using for RalbeRio.Product.UI would not help, since the fully qualified name would still point at the old location. Rewriting these spots to short names would also fight what the designer generates.

The same move affects other stock forms too. MoveValidBrowser, the manufacturing form and the import forms also use ProductEdit or RepositoryItemXCProductEdit, and they need the same namespace update. Beyond that, I should grep the project for any remaining RalbeRio.Product.ProductEdit references. For testing, a clean build is the real check, plus opening this form in the designer to confirm the product editor still loads with its layout intact.